When the settings page opens, the speech volume, display time, view count and display-effect option it shows no longer match what the user saved. On Mono this happens even though the designer wraps setup in BeginInit. The page should show and keep the user's stored values.

The settings page has no constructor of its own, so InitializeComponent runs with the designer's first values. Setting those values on the controls raises their change handlers. Those handlers write straight into mAlvodor.nSPvol, nDisplayTime, WEng.nViewCount and nDisplayEffect. On Mono this happens even inside BeginInit. By the time ReloadSetting reads these fields to fill the controls, the saved settings have already been replaced by the designer defaults.

Guarding each handler with an "initializing" flag would touch every handler and is easy to miss in one of them. I'd rather add an explicit Public Sub New that copies the four values into locals, calls InitializeComponent, and then writes them back. If other handlers also write to mAlvodor fields during designer setup, this would not catch them, so the handler list still needs a look. A test should build the page with non-default values in those four fields and check that they are unchanged afterwards and that ReloadSetting shows them.